Two slot rules have no tests guarding them. The number of nudges allowed per spin should come from the title data value "NudgesPerSpin", not stay at the usual two. When the nudges run out, any further nudge must be refused and the game must stand. The bet multiplier should scale each line's payout. The top skill bonus should then be paid per winning line, on top of the scaled amount. Without tests, regressions in nudge limits or in payout and bonus arithmetic could reach players' currency unnoticed.

Step5SlotTests already covers deck weighting and, probably, the default nudge behaviour. It has no case where the nudge count comes from title data, and none where the bet or line count changes the payout. The slot reads "NudgesPerSpin" from title data set through PlayFabBackEnd.Instance.SetTitleData and sizes bets and lines from the XP level. Those paths touch Me.Currency["CD"] directly, so I want exact balance assertions rather than loose checks.

For the nudge test, I set the limit to 3. I nudge twice in a sequence that keeps Bell on reel 3, so no win ends the round early. The state should still be StateID 2, which shows the default of two is not being applied. Then I nudge once more and try Up2 as a fourth. Reel2Rows must be unchanged, the state must return to 0, and the balance must land at 10485. This pins both the limit and that going past it is refused, not merely ignored visually.

For the payout test, XP 1000 gives level 2 with bet x2. The same Plum Plum Cherry outcome I know pays 20 at bet 1 should read "WIN 45 + SKILL BONUS 5". The balance should be 10500 - 30 + 45. That shows the multiplier applies to the line payout only and the bonus is added after it, not multiplied. At XP 1500 I pick three lines and check rows 0 and 2 to confirm which lines formed. I expect two fruit lines paying 20 each, plus a top bonus of 8 per line at three lines, so "WIN 56 + SKILL BONUS 16" and a balance of 10500 - 45 + 56. Checking the row text guards against the test passing on a different reel layout. If any of these fail, the slot logic needs a look, not the expectations.